In the Create Datastore wizard, switching the size unit to TB and back to GB leaves the size control in a broken state. The TB figure is not converted back to GB, and the maximum stays at its TB value. Going GB→TB→GB should bring the size back in GB, clamped to the pool's GB limit. This matters most on the new-volume path, where the maximum is tied to the pool's free space.

Today the GB branch of the unit-change handler only resets DecimalPlaces, Increment and Minimum. Its own comment admits that a TB value such as 0.097 stays in place and just displays rounded, so the number the user sees is meaningless. Maximum is not converted either, so on the new-volume path, where Maximum comes from the pool's free space, the GB limit would still hold the TB figure. I need a reliable signal that the control really was in TB mode, so I don't multiply a value that is already in GB. The GB branch sets Minimum to 1, so a Minimum other than 1 marks TB mode. I'd rather use that than track extra state. Inside that guard I multiply Value and Maximum by UnitUtil.K, then cap Value at the new Maximum, because rounding can push the converted value slightly over it.

For the test, I'll pull the existing resize sequence into a local action: set 100, select TB, select GB, record the value. Then I run it on both the plain path and the new-volume path, after the pool maximum has been recorded. On both paths it should come back as 99.328, so the expected list becomes 99.328, 1024, 99.328. This pins down both the round-trip conversion and that a pool-limited Maximum doesn't corrupt it.